The tracking-cookie results view model, like its sibling result view models, is noisy to read. Its hand-written property getters carry a `[CompilerGenerated]` attribute, which falsely marks them as generated. Its event handlers name their parameter `obj`, which says nothing about what it holds. Please tidy this so the code reads as ordinary maintained source. Behaviour must stay exactly the same.

Right now the `ScanResults` and `ObjectsSelected` getters in the tracking-cookie view model are decorated with `[CompilerGenerated]`. That attribute is the only reason `System.Runtime.CompilerServices` is imported. The getters are plain hand-written accessors that return backing fields, so the attribute misleads anyone reading the code, and tools that skip compiler-generated members may skip these too. I'll drop the attribute from both getters and drop the import with it. Nothing else in this file appears to use that namespace, but I'll confirm the build is clean. The setters and the rest of the bodies are left untouched.

`IncrementCount` and `DecrementCount` receive the string published through the count events. They compare it against "trackingcookie" to decide whether this view model owns the change, so I'll rename `obj` to `scanType`. The logic stays identical: decrement only when the type matches and `ObjectsSelected > 0`, increment on a match.

The toolbar, registry, filesystem and scan-results view models have the same pattern, so I'll apply the same renames and attribute removals there for consistency. No test needs new expectations. An existing or quick check that matching and non-matching scan types move the count correctly, and that the count never drops below zero, pins down that nothing changed.